The three-argument constructor of VellerelFiles names its parameters _Scene, _Site and _Supplier, the same names used for the class's backing fields. This is confusing to read and can easily assign the wrong thing. The parameters should get clear, conventional names while the constructor keeps behaving exactly as it does now.

Right now the constructor takes parameters called _Scene, _Site and _Supplier. The parameterless constructor assigns _Supplier = string.Empty, so there is a field with that name, and probably _Scene and _Site fields too. Inside the three-argument constructor the parameters hide those fields. The code still works because it assigns through the properties (this.Scene and so on) and builds SceneXmlHelper, SiteXmlHelper and SupplierXmlHelper from the parameters. But anyone reading or editing it can't tell at a glance whether a given _Scene means the argument or the field. That is a trap waiting for the next change.

I'll rename the parameters to camelCase scene, site and supplier and update every use in the body, including the string.IsNullOrEmpty guards and the helper constructor calls. The constructor should do exactly what it does today. The only outward change is to named-argument call sites such as _Scene:. Those would stop compiling, so I still need to search the project for them. A test should confirm that the properties are set and the helpers are created only for non-empty inputs, the same as before.